The primitive-array collections can append items read from a stream and replace a range from a stream, but they cannot insert stream data at an arbitrary position. Callers who need to splice serialized values into the middle of a list have to read into a temporary buffer and copy it in themselves. I'd like an insert-from-stream operation for each typed collection. It should take the same arguments as the existing stream operations and return how many items were actually read.

This int collection already has stream-reading counterparts. Append grows the tail via EnsureAppend and reads directly into the buffer. ReplaceRange sits right after where the new method goes. What's missing is the middle-insert case. If startIndex equals _size, delegating to Append gives identical behaviour, so I'll just do that. Other indexes outside 0.._size throw ArgumentOutOfRangeException with Errors.NEGATIVE_OR_SUPERIOR_ARRAY. I'll call Serializer.CalcStreamReadItems with item size 4 to clamp maxLR, as Append does.

I could buffer into a temporary array first. I'd rather Reserve maxLR slots at startIndex, pin _items, and let StreamReadItems fill p + startIndex directly. The catch is that the stream may deliver fewer items than estimated. When read differs from maxLR, I RemoveRange the unfilled tail of the reserved gap so the following items close up. When maxLR ends up zero, the stream is still closed if close is set, and 0 is returned.

The same shape goes into the short, ushort, sbyte, uint, long and ulong collections. Tests should cover insert at 0, in the middle and at the end; a short stream leaving no gap; an empty stream closing; and out-of-range indexes throwing.